The distance label keeps counting down after it reaches zero. Every second it goes on to negative values such as "DISTANCE: -10 M". If the last step is bigger than the distance left, it jumps past zero. The countdown should stop at 0 M and stay there.

At present the Update loop in DistanceManager runs only while pausado is 0. It subtracts Time.deltaTime from timeRemaining, and once that goes below 0 it subtracts spaceelapsed from distanceCounter, rewrites the label and resets timeRemaining to 1. Nothing checks distanceCounter, so the value drops below zero and keeps falling. Going by the existing comment, any check for exactly zero elsewhere would miss when the steps skip past 0.

My fix is to tick only while distanceCounter is above 0 and to clamp each subtraction with Mathf.Max(0, …). That way a final step larger than what remains still lands exactly on 0. Once at 0, the guard stops both the update and the timer reset, so timeRemaining just keeps drifting lower, which does no harm. TimeManager gets the same guard for timeCounter. It decrements by 1, so it needs no clamp. A test should confirm that a start value which is not a multiple of spaceelapsed ends at "DISTANCE: 0 M" and never goes below it.